When a resource bundle fails to download during the startup hot update, the game still shows the toast "成功更新最新资源" as if everything worked. Players and testers get no sign that resources are stale. A failed update should be reported as a failure ("更新资源失败"). The game should still leave the update screen and carry on. The missing bundle should be fetched again on the next start rather than being treated as up to date.

In GMApp the update loop passes a failure delegate for each bundle. That delegate only advances currIndex and moves on, so failure and success both end in FinishResourceUpdate. That method always calls showToast("成功更新最新资源"). Nothing remembers that a bundle failed. I'll add a resourceUpdateFailed field, set it in the failure delegate, and have FinishResourceUpdate pick the toast text from it. I'm keeping the rest of FinishResourceUpdate as is, so it still publishes 11102 and the flow still leaves the update view. Aborting the whole update on the first error is the alternative, but it would strand the player, and the current loop already keeps going past failures. Retrying next start probably already works because a failed bundle never gets its md5 written to the local version file, but I want a test to pin that down rather than assume it.

For the test, the ResourceServer stub needs to serve from any directory. I'll add an internal constructor that takes a path and have the default one delegate to the stubs/resource-server folder. The test copies that folder, deletes hero_meinv_001, runs against the broken server, then runs again against the full one. It checks for the failure toast, checks that no success toast appears, and checks that ResourceUpdateView is gone from the screen dump. It also checks that the second run saves exactly that one bundle.